The sound manager has a few values hard-coded and repeated in several places. The count of channels set aside beyond the effect channels appears as a bare 2 in the channel array size, in the playable-channel count and in the music channel index. The "<None>" silent-clip marker is typed out in three separate checks, and the "Channel#" name prefix is written inline. If one copy gets edited and another doesn't, channel indexing or clip lookup quietly breaks. Each of these values should be defined once and used everywhere, with runtime behaviour exactly as it is now.

Initialization allocates Channels as channelCount plus two. A comment says the extra two are one for music/ambience and one for fading out. After the loop, PlayChannelCount is set to Channels.Length minus two, and GetMusicIndex also returns Channels.Length minus two. These three places must always agree. If only one is changed, the music channel drifts into the effect range or off the intended slot. The clip lookup code has the same problem. It compares clipName against the literal "<None>" in two section lookups, and again in the condition that decides whether to log the missing-clip warning.

My plan is to add named constants in the class: ReservedChannels for the 2, NoneMarker for "<None>", and ChannelNamePrefix for "Channel#". Then I replace each literal with its constant. I want them to be const with exactly the current values, so nothing changes at runtime. I'm keeping the existing structure where PlayChannelCount and GetMusicIndex are computed from Channels.Length. I could compute them from channelCount instead, but that would change what the values depend on, and it isn't needed to get rid of the duplication. The comments that talk about "two" channels still match the constant's value, so I can leave them.

I'm deliberately not touching some things. The "Stop", "Dot" and "DotEnd" exceptions in the warning check are specific to single keys and are not repeated values, so they stay as they are. The else branch that names the reserved channels is also out of scope. The music index equals PlayChannelCount both before and after this change, so the first reserved slot is still the music channel. I should also search the rest of the project for other hard-coded "<None>" or Length - 2 uses that likely mean the same thing. Any I find are worth switching to the constants too.

A test should check several things. For a given channelCount, Channels.Length should be channelCount + 2. PlayChannelCount and GetMusicIndex should both equal channelCount. Effect channels should be named "Channel#0" upward. A key whose value is "<None>" should stop the lookup and log no warning, while a genuinely missing clip should still log one.